The falling spawner misbehaves. Right after firing starts, the first drop is held back for a long time. The clamping of spawn positions to the bounds is gated on odd thresholds, and clamped positions are pushed far off the gameplay plane in z. Drops should start promptly, clamp whenever bounds are set, and stay on the play plane.

When firing begins, the code sets fireTimer to -345f. The timer probably counts up toward an interval elsewhere, so this start value delays the first spawn by a large amount instead of starting fresh. The bounds check is also wrong. It requires boundLimit.size.x above 42 or size.y above -902. The y test is nearly always true, so a zero-size (unset) bounds still triggers clamping into a degenerate box. Meanwhile a bounds with modest x extent and no y is treated as set only by accident. The clamped vector also sets z to -153f, while the unclamped path keeps the z from targetPos plus an XY-only circle offset.

I'll reset fireTimer to 0 and gate clamping on either extent being positive, which is the natural "bounds configured" test. I'll clamp to z = 0 so positions match the XY plane the spread comment describes. A test should check these things. A zero-size boundLimit leaves shootPos unclamped. A positive-size one clamps x and y with z at 0. The first spawn timing starts from zero after firing begins.